The Exchange connector reads its data (connection settings, SyncState, tasks, task series, record items, pending deletes) with a data-source argument that differs from what other business tasks use for the same kind of read. Across the codebase, ordinary database reads pass a mix of values such as Server, wfDBDSMasterDetail, enDatabase and NoCache. Every plain data read in the connector should name the one common data-source value, matching the rest of the code. Sync behaviour must not change. This matters so the data-access layer can be reasoned about, and later tidied, in one place.

Every read in this connector goes through the DataMethods helpers: glGetDBValue, gsGetDBValue, gbGetDBValue, grsGetDBRecordset and gbDBExists. Each call ends with a data-source argument, and here it is always PublicEnums.wfEnumDataSources.Server. That covers the LastDays lookup with its ISNULL(LastDays,30) default, the joined task selects against tdExchangeRecordItems, the TaskText read, the tsTaskSeries recordset, the SyncState and TransferPreviousItems reads, the case-sensitive ExchangeItemID lookups, and the tdExchangePendingDeletes checks and recordset.

Other business tasks make the same kind of call with different members. The blanket-order code passes wfDBDSMasterDetail, the calculation code passes enDatabase, and the frontend caller lookup passes NoCache. These are all plain reads of application tables, so the differing names seem to express the same intent. The common member is wfDataSourceData, and the sibling files are moving to it as well. The connector has to follow, or it becomes the odd one out. If the old members are later dropped, it will probably stop compiling.

The simplest consistent approach is to swap the final argument in place on each call and keep the SQL text, filters, defaults and collation clauses exactly as they are. I considered a private constant or a thin wrapper inside the connector so the value is written once. But the rest of the codebase passes the enum directly, and a local alias would just be another spelling to keep in sync. The writes through DataMethods2.glDBExecute and RecordID.glGetNextRecordID take no data-source argument here, so they stay as they are.

The real risk is semantic rather than syntactic. The paging loop rereads SyncState from tdExchangeConnections on every page, because it is stored after each processed batch. If wfDataSourceData serves reads from a cache where Server did not, that loop would reuse a stale state and fetch the same batch again. The same applies to gbDBExists on tdExchangePendingDeletes, which is checked just before rows are inserted. The frontend file currently uses NoCache, which suggests caching is a real concern somewhere. I still need to look at how wfDataSourceData is resolved in DataMethods and confirm it reads the live database the way Server does. If it does not, these specific calls need a different choice.

The other call sites are less sensitive. TransferPreviousItems defaults to false, LastDays falls back to 30 through ISNULL and to 0 through the helper default, and TaskText falls back to an empty string. Those defaults come from the helper parameters, not the data-source value, so they should behave the same. The COLLATE Latin1_General_CS_AS comparisons are part of the SQL string and are untouched.

A test should pin down the sync loop. Store a SyncState, advance it between pages, and assert that each page uses the newly stored value. It should also check that a pending delete inserted in one run is seen by the existing-row check and by the deletion pass that reads tdExchangePendingDeletes. A smaller check is that LastDays still defaults to 30 when the column is NULL, and that the outgoing task selection, resource filter plus change-date comparison, returns the same rows as before. Beyond that, compiling every DataMethods call site against the enum confirms no stray Server, wfDBDSMasterDetail, enDatabase or NoCache references remain in the files being aligned.